Opening a plan file has to keep rejecting files with the wrong structure after the plan's ТипГОСа field stopped being a plain string in the dataset. The competence recoding routine's name should also say clearly that it only fixes competence names.

After ReadXml the loader reads myds.Планы[0].ТипГОСа into a String. As the comment says, that read is there to throw when no Планы row was read, which is how a file of the wrong structure is caught. ТипГОСа is probably no longer typed as a string in dsSOLBEFEN, so the plain assignment stops compiling. I'll call ToString() on it instead of rewriting the check as an explicit Планы.Count test. Indexing row 0 still throws on an empty table, so the detection and the catch around it keep working unchanged. A null ТипГОСа still goes through the typed accessor before ToString(), so that case probably behaves as it did before.

TrueStringCmpt walks ПланыКомпетенции and fixes wrongly encoded names ("Правильные наименования"). I'm renaming it to TrueStringCmptName so the name says what it does. Every call site has to be updated, which probably means only callers in this class, since it is private. A test should confirm that a well-formed plan file still loads and that a file with no Планы rows is still rejected as having the wrong structure.